The LINQ to SQL entity classes in ServiceContracts are hollow. On the wish-list slab entity, the setters for Uid, WishListUID, SlabUID and Slab do nothing, and SendPropertyChanging and SendPropertyChanged never raise their events. Assigned values are therefore lost. Linking a wish-list row to a slab does not update the slab's collection or the key, and change tracking never hears of any edit. The entity should store the values it is given, keep the Slab reference, its WishListSlabs collection and SlabUID consistent, and raise change notifications only when a value actually differs.

Right now each setter on this class has an empty body. The getters read fields like _Uid, _WishListUID, _SlabUID and _Slab, but nothing ever writes to them. The two notification methods are also empty, so no PropertyChanging or PropertyChanged subscriber is ever called. A sibling class in the same namespace has the same gap, and JobItem is arriving in the standard LINQ to SQL shape. That shape is the one I follow here, so every entity behaves the same way and change tracking works.

Scalar setters compare with the stored value first. Only on a difference do they call SendPropertyChanging, write the field, and call SendPropertyChanged with the property name. SlabUID also refuses to change once _Slab has a loaded or assigned value and throws ForeignKeyReferenceAlreadyHasValueException. That prevents the key from drifting away from the reference. The Slab setter proceeds when the new value differs from the current entity, or when nothing has been loaded or assigned yet. It detaches the entity from the previous slab's WishListSlabs, sets the entity, adds itself to the new slab's collection, and copies SlabID into _SlabUID. When the new value is null it resets the key to the default Guid, because the key is non-nullable. The notification methods raise PropertyChanging with the shared emptyChangingEventArgs, and raise PropertyChanged with the property name.

The Slab class probably needs its WishListSlabs collection wired with attach and detach actions for this to work from both ends. That still needs a look. A test should assign Slab and check that the slab's WishListSlabs contains the wish-list row and that SlabUID equals SlabID. It should also check that setting SlabUID afterwards throws, and that assigning an unchanged value fires no events.